A takeover today does not log into the account whose player id was typed in. The typed id is sent exactly as for a brand-new account, so the server makes a fresh account instead of finding the existing one. An unknown id is not refused either. A takeover should reach the existing account, and an id with no account should be rejected.

CreateUser builds Web.ApiCreate from smile_id_ either way. For a new account that id is a random nine-digit number. For a takeover it is whatever was typed into the text entry. Because both calls look the same, the server cannot tell a lookup from a create, so a takeover just makes a new account that happens to carry the typed player id. I will prefix the id with "?" when takeover is set. That keeps the same endpoint and constructor, and the server's create handler can branch on the prefix and look the account up instead of creating one. A separate lookup call would also work, but it would need a new request type for a single branch. The server side must then answer empty when no account has that id. I will note that contract in the summary: an empty answer means no account has that player id.

The server's create handler has to change to match, and it probably needs a look to confirm it handles the prefix. A test should cover both paths. An unknown or malformed id such as "123456789x" must give the "Could not create the user." window and leave no UserId in the prefs. Typing the player id saved by an earlier install must restore exactly that UserId.